The day-receive table's public per-key lookup, along with the lazy abstract-index loading behind it, is being retired from the table layer. The core-top table test still writes a dayreceive fixture and asserts through that lookup. It should cover only the arena purchase table.

The test C2_Tables_load_from_tab_files_and_getters_return_the_rows writes arenapurchase.txt and also common/dayreceive.txt. It then asserts on ArenaPurchaseTable and, at the end, on DayReceiveTable.GetDayReceiveConf(1) and (2). In DayReceiveTable, GetDayReceiveConf is going away together with _LoadTableAbstract and _ReadLoadByKey. The private _GetDayReceiveConf stays. With the public getter gone, the two DayReceive assertions no longer compile. The dayreceive fixture is then dead setup, so it should go too rather than linger.

I could rewrite those checks to reach the data another way, but that would mean calling private code or leaning on internals. That is not what the test exercises, so I'd rather drop them. The arena purchase assertions stay as they are. They check the conf for key 2, its revenge cost of 40, a count of 2, and null for key 3, which still pins tab-file loading and getter behaviour. I also need to search for any other tests or callers of GetDayReceiveConf.